The cube style settings panel has several problems. If face mode is turned on and the panel is cancelled, reopening it shows the roundness sliders capped at 1 instead of the style's own value of 2. After switching styles, the round-mode and per-axis toggles can stay hidden. Loading a style into the panel can overwrite its stored roundness values. Saving under the name of an existing user-made style discards the edits. Saving over a user-made style should keep the edits, a built-in style should stay unchanged, and opening or switching styles should never change stored values.

Today `Show` runs `InitUIData` and then `ResetUIData` without calling `Fixed()`, which probably sets the slider limits for face or axis mode. The panel therefore opens with whatever limits were left from the last session. If face mode capped the axes at 1 before a cancel, the sliders still clamp a value of 2 down to 1. Toggling face mode also never calls `Fixed()`, so the limits do not follow the mode. I will call `Fixed()` when the panel opens and again at the end of the face-mode toggle handler.

Clamping causes a second problem. When `Fixed()` or `ResetUIData` changes a slider's range or value, the `OnX/Y/ZRoundnessSliderChange` callbacks fire and write the clamped number into `editingStyle`. At that point `editingStyle` is the style that is stored in the list. Guarding the callbacks with `isSettingData` and setting that flag before `Fixed()`, both in `Show` and when a style is picked from the dropdown, stops those writes from programmatic updates. I still need to check that `ResetUIData` clears the flag afterwards. If it does not, real user drags would be ignored.

In the non-face branch of `ResetUIData`, the code turns on `XYZRoundToggle` and the per-axis roundness views, but it never re-enables `roundModeToggle` or the x/y/z round toggles. Some other style's setup probably hid them. I will activate all four there.

For saving, the name loop now only sets `exsit` and breaks. When the matched entry has `canDelete` set, it should mark `editingStyle` as deletable and put it in the list slot. Built-in entries stay as they are, and the comment needs updating to match. `ColorsSettingView` gets the same treatment so the two panels behave alike.

Tests should pin down the following:
- After picking style 1, `roundModeToggle` exists.
- Turning face mode on, cancelling and reopening gives `xRoundnessSlider` a value of 2.
- Save and delete stay disabled for a built-in style.
- Re-saving a user style under its own name keeps the edits.